In the article editor, the "display article gallery" option appears even for an article that has no gallery yet, which leads nowhere. It should stay hidden until the article actually has its own gallery. Once the user adds images, which creates that gallery, the option should appear straight away.

Right now the binding code sets pnlDisplayArticleGallery.Visible to the inverse of pnlRemoveArticleGallery.Visible. That panel is only visible when an integrated gallery's GalleryID matches article.ArticleGalleryID. A brand-new article has no gallery, so nothing matches, the remove panel is hidden, and the display button shows. I'll also require article.ArticleGalleryID > 0. I'm keeping the existing condition so that the button still hides once the gallery is already integrated. The other half lives in the add-images handler, which inserts the gallery and reveals pnlArticleGalleryAddMedia. That postback doesn't go through the binding path, so it also has to set pnlDisplayArticleGallery.Visible to true.

The test should cover both the new-article page and the page for an article saved without a gallery, reached through the Location after adding it. On both pages, ctr1$ibDisplayArticleGallery should be absent at first. After posting ctr1$ibAddImages, it should be present.